The sales report's sale-type filter in the persistence layer still uses Cash and Card. What it actually tests is whether a sale took a credit-class payment (method class 3), and the shared filter now names those two kinds Retail and Credit. The filter needs to use the Retail/Credit vocabulary, with matching documentation, so reports classify sales under the names users see and the code builds against the current filter type.

Today ApplySaleType switches on SaleTypeFilter.Cash and SaleTypeFilter.Card. For Cash it adds a NOT EXISTS subquery over payment rows for the sale. For Card it adds an EXISTS subquery. In both cases method_class is bound to 3. The logic never looked at cards at all: it splits sales on credit-class payments. The names misdescribe it, and the filter type now calls these kinds Retail and Credit. The other files in this sweep probably make similar enum renames, so this switch is likely out of step with the type it matches on. I am renaming the case labels and rewriting the doc comment and inline comment to say Retail and Credit, with Credit meaning at least one credit-class (3) payment. I am not changing the predicates or the binding. Keeping Cash and Card as aliases or adding a mapping step would only keep the misleading wording around.

Two edge cases stay as they are. A sale with no payments is Retail, because Retail is the negation. A sale mixing credit and other payments is Credit. Any callers, view models or tests that still use Cash or Card need a look and renaming. Tests should pin four things: a sale with a class-3 payment lands under Credit only, a sale without one lands under Retail, a sale with no payments is Retail, and the two filters never overlap.